The messaging sheet's view no longer agrees with its presenter about what each change notification and each club-change outcome is called. The presenter side has been reworked, and the view still refers to the old flag and action names, so it falls out of step and the project will not build. There is also a naming trap: the flag that sounds like "the list changed" has been asking for a full section re-render rather than just the rows. The view should react to the presenter's current names with no change in behaviour, so each notification still triggers exactly the repaint it is meant to.

Today `OnPresenterChanged` folds a `MessagingChange` bitmask into repaints. `NotifList` drives the full `RenderNotifs` and `NotifRows` drives only `RenderNotifList`. The conversation side works the same way, with `ConvList` driving `RenderMessages` and `ConvRows` driving `RenderConvList`. `TabDots`, `ScopePill` and `NegoList` drive the dots, the scope pill or panel, and the negotiation list. The club-change switch maps `ToClub`, `CloseSheet` and `ToNotifications` onto `SelectTab("club")`, `Hide()` and `SelectTab("notifs")`. The presenter now names these differently. A full restart of a section is its own flag (`NotifRestart`, `ConvRestart`). The plain `NotifList` and `ConvList` names now mean the row lists. The rest become `Dots`, `Scope` and `Negotiations`, and the club actions become `ShowClub`, `Hide` and `ShowNotifs`. The same kind of rename is happening across the other sheets' views, so I am following that direction and not adding aliases in the enum.

The dangerous part is that `NotifList` and `ConvList` survive as names but change meaning. A rename that only fixes compile errors would leave them pointing at the full re-render, which is wrong. The full renders have to move to the restart flags, and the list flags have to move to the row renders. The presenter's delete path probably shows why this matters. Deleting the open thread now raises `ConvRestart`, so `RenderMessages` leaves the dead thread. Deleting any other thread raises `ConvList`, which must repaint only the rows. The comment above that delete call still says `ConvDeleted` and probably needs a touch-up. Everything else in the handler stays as it is: the `NotifPage`/`ConvPage` auto-load guarded by `notifHasNext`/`convHasNext`, `ReplyArea`, `Blacklist`, and the scope block's pill refresh.

A test should raise each flag on its own and check that only the intended render runs, especially restart versus list for both sections. It should check that deleting the open conversation triggers the full message re-render while deleting another one repaints only the list. It should also check that each club-change action still selects "club", hides the sheet, or selects "notifs".